The cartogram model class uses field names that say nothing true about what they hold. Fill volume sits in `MaxX`, cut volume in `MinXBound`, grid rotation in `Margin`, the computation method in `Layer`, the table offset in `Origin`, and the boundary nodes in `Children`. Anyone reading the computation, the serializer or the tests has to map each name back to its meaning. The model's public fields should be named for what they represent, matching the persisted DTO vocabulary, and the behaviour and the stored format should stay the same.

Today `MapRegion` exposes fields whose names collide with their contents. The computation adds cell area into `MaxX` and overlap into `MinXBound`, and those two become `TotalFillVolume` and `TotalCutVolume` in the DTO. `Margin` holds the grid angle, `Layer` the method, `Level` the round digits, and `Ratio` the merge threshold. `OffsetX`, `OffsetY` and `Scale` carry uncovered, union and intersection areas. The derived `Width` property is really fill minus cut. The serializer's `ToDto` and `FromDto` already use the meaningful names on the DTO side, so the model is the only place the vocabulary drifts.

I want to rename the model fields to mirror the DTO names one to one: `TotalFillVolume`, `TotalCutVolume`, `Rotation`, `Method`, `TableOffset`, `Nodes`, `FeatureLines`, `SchemaVersion` and so on. `Width` becomes `NetVolume`. I prefer this over adding descriptive alias properties beside the old fields, because aliases would keep two names for each value alive. Since the DTO and its JSON keys stay untouched, stored drawings keep loading. The mapping code only needs its model-side names updated: the right-hand sides in `ToDto` and the left-hand sides in `FromDto`.

Every reader and writer of these fields has to follow. That covers the computation that fills the result, the DTO mapping in both directions, and probably rendering and command code that I still need to check. In the tests, the volume assertions move to `TotalFillVolume` and `TotalCutVolume`. The persistence round-trip test moves to `Nodes` and `TableOffset`, and it should still show that the serialized model equals the loaded one and that node and cell values survive.